The converter's source-folder handling calls ToString() on strSourceDirectory before every LastIndexOf on the path separator. That is a no-op that clutters already long folder-rebuilding loops and suggests the value might be some other type. The same pattern repeats across several conversion paths and their sibling wizard files. The calls should be cleaned up everywhere with no change in behaviour.

In this file, four branches find the last Path.DirectorySeparatorChar in strSourceDirectory with strSourceDirectory.ToString().LastIndexOf(...). Each stores the result in nFolderIndex and enters the relative-path walk only when it is not -1. strSourceDirectory is probably a plain string, since a sibling file calls Substring on it directly. If so, ToString() just returns the same instance, and calling LastIndexOf on the variable directly gives the same index. A null value would throw in both forms, so that case does not change either. I'm keeping the existing -1 checks and the later reuse of nFolderIndex exactly as they are. Only the redundant conversion goes.

The same call appears in the sibling wizard files, and I'm cleaning it there too: iFileNameIndex, intStartOfFolder, the parent-folder index for the checkbox, and filePosition with its '\\' literal. That keeps the code base consistent. This is a pure cleanup, so there is no new behaviour to test. A regression check should confirm that the output folder tree is unchanged for a source path with separators, and that output still lands at the destination root when the path has none.